The quest journal window's tab-availability refresh refers to the shop controller by its fully qualified Match3.Shop path on every line. The class already sits where the shorter Shop.ShopController path resolves, so the long prefix is noise and makes the block hard to scan. Tidy these references to the shorter form. Behaviour must not change: each tab stays enabled or disabled, and the horse item stays shown or hidden, by the same shop flags as today.

On each open, the refresh method in UIQuestJournalWindow reads availability flags from Match3.Shop.ShopController.Instance. isAvailableWardobeTab, isAvailableChickoTab and isAvailableDecorTab drive the wardrobe, pets and shop tabs. One shared isAvailableHorseTab drives the horse accessory, saddle and skins tabs, and isAvailableChickoFeed drives the chicko food tab. isAvailableHorseFeed sets whether _horseItem is active. Every line repeats the full Match3.Shop prefix. I am dropping the Match3 part and writing Shop.ShopController, which probably resolves because this class sits inside the Match3 namespace, or a namespace nested in it. I need to confirm that, and also check that no other type or member named Shop in scope would capture the name and bind to something else. If that check fails, the project won't compile.

I could add a using directive or keep a local copy of ShopController.Instance. I'm not doing either. That would be a bigger edit than a pure rename, and caching Instance is a separate question that could also shift timing. No other file needs to change. Because the meaning stays the same, a test should open the journal with each flag set true and then false. It should assert that every tab's interactable state and the horse item's active state match the flag, including the three horse tabs tracking the single isAvailableHorseTab flag together.